In the sight check that picks the collider seen at the smallest angle, the loop's temporary out value is called tempRadian. It is compared against and assigned to minAngle, so the name suggests a unit the code does not clearly use and misleads readers. It should be named consistently, with no change in behaviour.

The loop walks `colliders` and calls `WithinSight` with `transform`, `fieldOfViewAngle.Value`, `viewDistance.Value` and `ignoreLayerMask`. When it gets a non-null object whose out value is smaller than `minAngle`, it stores that value in `minAngle` and keeps the object in `_returnedObject`. So the out value is the angle used to choose the closest visible target. Calling it `tempRadian` next to `minAngle` implies a unit that I cannot confirm here. Whether `WithinSight` reports degrees or radians still needs a look. Naming it `tempAngle` matches `minAngle` and makes no claim about units, which is why I prefer it to a name like `tempDegrees`.

This is only a rename of a local inside the loop. The comparison, the `Mathf.Infinity` start value and the selection logic stay exactly as they are. I am making similar naming fixes elsewhere, such as `targetCount` and `_isInRoom` in the task-condition parsing, so the misleading names are cleaned up together. Any test should confirm that the same object is still returned, namely the visible collider with the smallest angle, and that `_returnedObject` is left untouched when nothing is in sight.